Several incoming-packet parsers use throwaway local names that say nothing about what they hold. Examples are the single-letter array p for the parsed player list, arr_1 through arr_7 for JSON arrays, and bl, sl, mores, unmoreses and tral for land lists. The player-info parser is the worst case. Anyone reading or debugging these parsers has to trace each variable back to its source to learn what it is. The wanted outcome is descriptive local names, with every parser's behaviour left exactly as it is.

In the player-info parser, the loop builds an array named p. It is sized from playersInfo.Count, and each slot gets a new PlayerInfo. The loop fills in id, nickname, avatar, gender, vip, externalID, client, rank and language, then gives each player a fresh Oblalin.Server.Extras with pawn and dice set. The array is then assigned to pic.playersInfo. The logic is fine; only the name is the problem. A reader meets p[i] again and again and has to remember what it is, while the JSON source already has the clear name playersInfo.

I am renaming p to players. The name says what it holds, and it reads naturally next to pic.playersInfo. I considered reusing playersInfo, but that name is already taken by the JSON list, so I need a different one. The same pass should cover the sibling parsers. The friends, lands, game-over statistics and other JSON sources get names ending in JSON, such as friendsJSON, landsJSON and moneysJSON. bl, sl, mores, unmoreses and tral become buildLands, sellLands, mortageLands, unmortageLands and travelLands. The bank-properties count, oddly named numployerAwares, becomes numBankProperties. I keep the existing spelling "mortage" because it matches the field names it feeds. The Debug.Log calls and the existing comments stay as they are.

Nothing else should change. Each new name has to be swapped in for every use of the old one inside its method. Each new name must also not collide with another local in the same scope, and the compiler will catch that. Behaviour, including the zero-length arrays for empty lists and the per-player Extras objects, stays the same. A parse test that feeds a players list with two entries, plus an empty list, and checks that the fields and array lengths match should pass unchanged.